When converting legacy edges for a layer, the converted edges never reach the layer's GuideEdges collection, so the guide edges come out empty after conversion. Each converted edge should appear in GuideEdges so downstream code can actually use the converted data.

The converter loops over the first `count` entries of `layer.LayerEntries`. For each one it rents an `Edge` from `EdgePool`, copies fields such as `Type` and `Id`, and runs a switch on the edge type. The `Hidden` case simply breaks. The comment says pooled edges are neither added to `GuideEdges` nor returned, and that matches the behaviour: each rented edge is filled in and then dropped. The conversion does work but has no visible result, and the pool loses an instance on every iteration.

The smallest fix is to add each edge to `layer.GuideEdges` after the switch and to reword the comment. The edges stay rented, because the layer now owns them. Returning them to the pool here would be wrong. Hidden edges are probably also added, since the `Hidden` case only breaks and the add happens after the switch. I still need to check whether consumers expect hidden edges in `GuideEdges`. I also need to check whether `GuideEdges` is cleared before a repeated conversion, so duplicates do not build up. A test should assert that `GuideEdges` ends up holding `count` edges, with matching `Id` and `Type` values in the same order.